The hero's facing flag on Hero_Controller is named moveAward. That misspelling makes every reader stop to work out what it means. It should read as "moving forward" everywhere: the game code, the effects, the tests and the debug dump. Its behaviour must not change.

Hero_Controller exposes a public static bool, moveAward. It is true when the hero faces and walks right and false when he retreats left. The setup sets it to true. Touches above the UI bar flip it by which side of the hero they land on. GamePlay's skills and IceEffect read it to pick which side to spawn on and whether to mirror the sprite's x scale. The only fault is the name. It reads like "award" and hides its meaning. I am renaming the field itself to moveForward. I am not adding an alias property, because that would keep both spellings alive. Every reader must change together: GamePlay, IceEffect, the unit tests, the program's state dump, and whatever other files reference it.

This test checks touch handling. Touches at (100, 300) and (700, 50) must leave the flag false. A touch at (300, 300), right of the spawned hero, must set it true. It should keep asserting exactly that under the new name. The point is that the rename is pure and does not change facing logic. A project-wide search for moveAward should come back empty, and that includes scene or serialized references, which still need a look.